The income and expenditure report screens (收入情况表, 支出情况表) can only list the report templates of the current user for a menu, and a template cannot be deleted. Users need to see every template the account has under a menu, whoever created it, and to remove templates they no longer want, together with the subjects attached to them, so stale templates stop piling up.

The config BLL for t_fmbpcdtconfig today offers two lookups. FindConfigListByAcctIdMenuId takes acctid, userid and menuid and filters on all three, ordered by cdtid. FindByCdtId returns a single template, or null with an error message when nothing matches. Nothing lists templates across users, and nothing deletes. I'll add an overload of FindConfigListByAcctIdMenuId that takes only acctId and menuId and uses the same ordering, so that list stays consistent with the per-user one. I'll also add DeleteFMBpCdtConfig(cdtId). Both go on the interface as well.

A template's subject rows in t_fmbpcdtsubject reference cdtid, so the delete clears those first and then the config row. Only the config delete's row count matters. If it is 0, the template didn't exist, so I set errMsg to "模板不存在！" and return false. A template with no subjects is a normal case and shouldn't fail. The two deletes aren't wrapped in a transaction. If that matters, it needs a look at what BaseDAO offers. The UI screens that call these methods change separately.

Tests should cover four things: the account-wide list includes other users' templates for the menu and excludes other menus; deleting removes both the config and its subject rows; deleting a missing cdtid returns false with that message; and the existing per-user lookup behaves as before.